The SAP plugin needs richer handling of SAP calendar controls and ctext (F4/date) fields. We want to extend how these elements are exposed without hand-editing their big interop declarations. When the plugin cannot resolve elements from a screen point, it should no longer force strict refinement on an empty result. Existing calendar date values must keep parsing and formatting exactly as before.

The interop declarations for GuiCTextFieldClass and GuiCalendarClass are plain internal classes. They carry COM attributes and InternalCall members, so any extra members would have to go straight into that large declaration file. Marking both classes partial lets me put the additions in a separate file and leave the interop block alone. The partial modifier on its own changes neither the COM attributes nor the interfaces the classes implement (ISapCTextField/GuiCTextField and ISapCalendar/GuiCalendar).

The new work probably brings in a type named DateTime that the plugin namespace can see. The bare DateTime uses in the calendar code would then become ambiguous or resolve to the wrong type. So I qualify them as System.DateTime in the ParseExact calls on startSelection and endSelection, in the typeof for the StartValue and EndValue attribute descriptors, and in the Parse and cast on the set path. The "yyyyMMdd" format and CultureInfo.InvariantCulture stay the same. GetChildLineageFromPoint always returns an empty lineage, so reporting FindRefineMode.Strict seems wrong. Switching it to None probably lets the caller fall back to other lookup. Tests should cover reading value, startvalue and endvalue on a calendar, setting them from both a string and a System.DateTime, and the refine mode that is now reported. I still need to check the other files that use DateTime for the same ambiguity.